The documentation on the date-label format constants claims the owner-side label has the same date-and-time shape as the others, but nothing backs that claim. The docs should say plainly which format values are confirmed and which are unverified, so no one relies on guesses.

In Wz, Label_0094 and Template_0113 each have a documented source for their values, so those two are trustworthy. Label_0091, Literal_0070 and Literal_0039 have no such source. Even so, Label_0091 has a summary saying the owner-side label has the same date-and-time shape. That claim appears to rest only on its value, "{0} at {1}", which matches Label_0094. Anyone reading the comment would treat the value as confirmed.

I am dropping that per-constant comment instead of rewording it, because any wording would still claim a shape we cannot confirm. I am also widening the class summary so it names the two confirmed constants and marks the other three as provisional. That puts the caveat in one place rather than on each member. The values stay the same, so the date label's output does not change. A test could pin the two confirmed formats exactly. It should not assert anything about the three unconfirmed ones.